The link between daubing a bingo card and charging the power-up has no test. Today nothing checks that marking a called number advances the power-up one step, that tapping a number not yet called charges nothing, or that three daubs leave the power-up fully charged while the game records three daubs. That link sits at the heart of a round, and a regression in it would go unnoticed until players hit it. I want a test in the perks-and-events suite that builds just enough of a game scene to daub a card and pins down this behaviour.

The suite already covers perks, events and clubs, but nothing drives a card through real taps. A daub travels from a BoardBox through its Board to the Game, which counts it in `daubs`, and it also has to reach the Powerup, which tracks its progress through `getState()` up to `Powerup.CHARGED`. Because the effect crosses several components, the scene has to be assembled by hand. That means a Game; Balls with its bingo-balls object, balls-left group, good-luck label and a called table set through `HostSetup.Serialize`; a CardSelector whose arrow TweenAlpha has a UISprite; a SoundManagerLocal; the Powerup instantiated from its Resources prefab; and a Board of 25 boxes numbered 1 to 25.

I build the objects directly rather than loading the real scene. That keeps the test fast and deterministic, and the `Child<T>` helper already makes the pieces cheap to create. The called balls come from `balls.resumeGame` with a JsonDictionary: counter 4 and totalBallsCalled 4, over generated numbers 1 to 75 in order. That way I know exactly which numbers count as called without running timers. I add the CardSelector to an inactive object and set `gameController` and `arrowTweenAlpha` before activating it, probably because its awake or enable code reads those fields. The location must be set with `GameRoom.SetCurrentGame` ("florida") first, since the game setup probably depends on it. After `init` and `setParent` on each box, `card.startPlaying()` puts the card into play.

The edge case I care most about is a tap on a number that has not been called. Box 20 holds 21, which has not been drawn, and tapping it must leave the power-up at 0. Then I tap boxes 0 to 2, holding 1 to 3, all of them called. After each one the state must equal the number of daubs so far, which pins one step per daub rather than a jump. After three, the state must equal `CHARGED`, and `core.daubs` must be 3. That ties the count in Game to the same taps, so double counting or a missed count shows up too. I tap through `SendMessage("OnClick")` so the path is the same as a real UI click.

The scene is destroyed in a finally block so a failure does not leak objects into other tests. The test also relies on the Powerup prefab being loadable from Resources. If that load turns out to be brittle, it still needs a look, but it keeps the power-up configured as it ships.